Init-flag bits for scene startup are passed around as bare numbers, such as 32 for the check and 5 for the clear in the player root. Nothing ties the check to the clear, so a typo could stall a scene's startup. Each init participant's bit should be named, with no change in behaviour.

In the init branch, playerroot tests `scenemanager.checkInitFlags(32)`. Once the character exists it calls `unsetInitFlag(5)`. These agree only because 1<<5 is 32. The two calls take different units: the check takes a mask and the clear takes a bit index. Code that uses bare literals hides that from the reader. The same pattern runs through the game scene, where gamemanager uses 1<<6 and 6, the enemy code uses 3 and the ui uses 2. The single-flag scenes use 1 and 0.

I'm keeping the scenemanager API as it is. Switching it to masks everywhere would touch every caller and change its meaning. Instead I'll derive both values from one enum member: the mask as `1 << (int)member` and the clear as `(int)member`. For the game scene that enum needs to be filled out. The edge case is numbering. The player member must be 5, the scene member 6, enemy 3 and ui 2, or the game init never completes. In each scene, the value passed to `setInitFlag` probably has to stay equal to the old literal, so each per-scene `max` member needs a look. A test should confirm that game init still reaches `isInitComplete` and that the player bit is cleared only after `_chartrans` exists.